The project has collected casts that do nothing. A value gets converted to the type it already has, or gets boxed to object just before a parameter that takes object anyway. In the on-screen keyboard helper, the window handle is cast to IntPtr before it is cast to int, and the key-code constants are cast to char in the keyword table. These casts make the code harder to read and raise redundant-cast warnings. They should go everywhere they appear, and the compiled behaviour must stay exactly the same.

Right now, before calling PostKeybdMessage for both virtual keys and character strings, the helper converts target.Handle with (int)(IntPtr). Handle is probably already an IntPtr, so the inner cast does nothing and the explicit IntPtr-to-int conversion does all the work. Reducing it to (int)target.Handle gives the same value. On a 32-bit CE device that conversion cannot overflow in a way the old form would have avoided, since both forms use the same conversion. The keywords table builds each entry with ((char)KeyCode.X).ToString(), and all but {LEFT} and {RIGHT} also with new string((char)KeyCode.X, 1). The new string(char, int) constructor only accepts a char, so dropping the cast compiles only if the KeyCode members are already char constants, and then the cast is redundant.

Removing the char cast is the one place where this cleanup could quietly change behaviour, so I need to check the declaration of KeyCode before touching it. If KeyCode were an enum, KeyCode.Enter.ToString() would give the member name instead of the one-character string, and the keyboard would send text like "Enter". The {LEFT} and {RIGHT} entries have no constructor call to catch that through a compile error, so I must confirm that the declaration itself uses char constants. The alternative of keeping the casts only "to be explicit" makes no sense, because the compiler already enforces the type.

The same treatment goes elsewhere: ProcessCE.Handle is passed without an IntPtr wrapper, the DataFormat cast on m_DataFormat goes, the int casts on PRMBLKS and bytesToRead go, and the object boxing before the VarSet and SetValue calls goes. Each of these also needs a check that the field's type really matches. A test should check that every keywords entry produces the same single-character strings as before, and that PostKeybdMessage still gets the same handle value.